Saving can fail with an exception when no service answers the "CheckOperationAllowed" request with a boolean, for example when that service is missing. Saving should simply not start in that case. Also, after the architecture loads, previously stored topology data should be restored rather than ignored.

Before entering the save state, the save path calls ExecuteInternalService("CheckOperationAllowed", SaveRequest). A null or empty answer already returns an empty string. But when the first element is anything other than a bool, such as the not-supported result a missing service probably produces, the unconditional (bool)rad[0] cast throws. I only want to treat an actual true as permission. Adding an is-bool check before the cast keeps the existing null and length guards, and a non-bool answer then takes the same empty-string path. I'm also updating the comment to say so. A test should pin down that a non-bool first element gives an empty string without entering SAVE_REQUESTED.

During loading, InitializeLoadedArchitectureElements sets up the static and dynamic elements together. Nothing then applies the saved topology held in storedData. I'll call LoadTopology(storedData) right after initialization, so it runs on fully initialized elements. I'll skip the call when storedData is null or empty, so a first start without saved data behaves as before. I still need to check what LoadTopology does with malformed data, since the surrounding catch would swallow any exception.